The hole model can't be consumed by the shim-groove grouping, which expects a hole to expose its centre as a position, its length as a depth, a name, and its distances to the sketch plane and to the two sides it lies between. Without these, groove grouping doesn't compile or work.

The hole model already stores its centre as COG and its length as Height, along with match and update states. The shim-groove grouping reads different member names: Position, Depth, HoleName, Distance, and the two side distances TwoSideDistanceForwardOrDownward and TwoSideDistanceReversedOrCeiling. I could rename COG and Height, but other code probably relies on those names, so renaming risks breaking callers. I'll keep the stored values where they are. Position and Depth become pass-through properties over COG and Height, with both getters and setters, so the two names can never drift apart.

HoleName, Distance and the two side distances are genuinely new data, so they become plain auto-properties. Whatever builds holes for grouping still needs a look to make sure it fills them. A test should check two things. Setting Position must change COG, and the reverse. Setting Depth must change Height, and the reverse.